The user action button has two problems. First, the edit link to the graph editor passes the current page address as `returnurl` without encoding it. Any query string on the page then merges into the link's own query, so the editor is sent back to the wrong place. Second, when the button goes away while a SingleUser action is running, it cancels that action by blocking the thread on the cancel task. The return link should survive intact, and the cancel on teardown should be awaited, not blocked on.

Right now `GetUserActionEditLink` builds `/graphEditor/{config id}/{action id}?returnurl={uri}` from `navManager.Uri` as-is. Its own comment admits the address is not URL-encoded. A page address such as `...?a=1&b=2` would split into separate parameters of the graph editor link, and `returnurl` would be cut short. Wrapping the value in `Uri.EscapeDataString` makes the whole page address one parameter value. I am only escaping that value, not the route segments, because the configuration ID and action ID are probably plain identifiers. That needs a quick look, though. File links elsewhere are being escaped the same way.

Teardown is the other part. The class implements `IDisposable`, and its `Dispose` calls `Cancel().GetAwaiter().GetResult()` for SingleUser actions because it cannot await. The code only gets away with that because the service's `CancelAsync` cancels inline and returns a completed task, and that service's doc comment names blocking callers like this one. Blazor supports `IAsyncDisposable` on components, so I'll switch to `DisposeAsync` and `await Cancel()`. This keeps the cancel for SingleUser actions, as the type check shows, but drops the reliance on the task already being finished. Once no one blocks, the service comment no longer needs to mention that caller.

`Cancel` itself may touch component state or call `StateHasChanged` during teardown, so that is worth checking.

Tests should pin down two things. A page address that carries a query string should come back whole as the single `returnurl` value in the edit link. Disposing the button while a SingleUser action runs should still cancel that action.